The entry tests do not yet cover ENT-06, the reprinting of receipt acknowledgements. A user can reprint an acknowledgement in two ways: from the list of entry documents, where the same row also opens a transactions report, or from the list of transport receptions, as an on-screen page instead of a PDF. Today a regression in either screen or its reports goes unnoticed. Add end-to-end tests that build a closed, acknowledged reception, reprint it both ways and check that the received document and product appear. This keeps the reprint flow working for warehouse staff.

The test class already builds a reception scenario step by step. The `Recibida` data string ends with reception S5RT1 received against document S5DI1. The existing test checks the temperatures and the observation stored in RecepcionTransporte. No test yet touches the acknowledgement reprint screens. Those screens read from history rather than from the live tables, so the data has to go one step past `Recibida`. I plan to add a shared string `Acusada` that appends two rows. One is a HistRecepcionDetIngreso row for S5RT1, S5DI1, line 1, with 10 ordered, 10 received and 10 customs. The other is a HistTransRecepcionTransporte row holding the entry transaction type 37 for the reception, at dock 6200. I expect these are the rows the reprint queries join on. I still need to confirm the column list against the schema, especially the -1 subtype and the state values 3 and 1.

Building on `Recibida` instead of copying its inserts keeps one source of truth for the base scenario. `Limpia` is run through `DatosPrueba.Corre` as in the other tests, so rows inserted into the new history tables are probably removed there too. I should check that `Limpia` deletes from HistRecepcionDetIngreso and HistTransRecepcionTransporte for the S5 keys. If it does not, reruns would hit duplicate rows or leave stale data behind.

The first test reaches the document reprint through the menu entry "Reimpresión de acuses de recibo". That also checks the menu wiring, not only the page. It fills warehouse 1 and type 1 in `rblTipo`, which I read as "all receipts", and searches by IDDocumentoIngreso. It then asserts the row text, which includes the invoice, the dock and the "Transacciones" link. It follows the report link with `IDDocumento=S5DI1&amp;Tipo=1` and checks that the provider, quantity and product line appear. After that it reopens the list page and follows the transactions report link for the same row. That report only gets a `SinError` check, because I am not sure yet what stable text it shows. Asserting loose text there would make the test fragile.

The second test opens the reception reprint page directly, searches by IDRecepcionTransporte and follows the report with `Tipo=Vigente` and `PDF=False`. Setting PDF to False matters: a PDF response would hide the text the navigator reads, so only the page form can be asserted. There it checks S5DI1 and S5P1. Both tests return early under `EnOtroDominio`, like their siblings.

The link URLs use `&amp;` because the navigator matches them as they appear in the rendered HTML. The concatenated assertion strings depend on how `N.Texto` flattens whitespace between cells. This matches the existing pattern, but if the column order in the grids changes, these asserts will need updating.